The spatial grid code that tracks masses and players handles object types and cell lists loosely. Every switch on a mass's type first casts the enum to an int and compares it against int-cast case labels. The loops over grid cells cast each cell to a linked list of masses, even though the cells are already used as such elsewhere. This makes the code noisy and hides type mistakes from the compiler. Please tidy this so type handling is direct and strongly typed, with no change in how masses and players are placed, found or removed.

Today the grid keeps two 2D arrays of cells, lookupMap for ordinary masses and playerMap for players. Several methods branch on mass.objectType: RemoveCurrent, RemoveLast, SetPosition and the update path that calls RemoveLast and then Count(). In each one the enum is cast to int, and the case label is written as an int-cast Mass.ObjectType.PLAYER, with a default branch for everything else. The two scanning loops walk each non-empty cell with foreach, and each one casts the cell to LinkedList<Mass> before iterating.

Neither cast is needed. A C# switch can take the enum directly, and the case labels then become plain enum members. Comparing through int throws away the type. If someone wrote a label from a different enum, or a bare number, it would compile silently. With the enum as the switch value, the compiler rejects labels of the wrong type. The foreach casts also look redundant. The same cells are used without any cast in the surrounding code: .Count in the guards, .Contains and .Remove in RemoveCurrent and RemoveLast, .AddLast in SetPosition. That strongly suggests the arrays are already declared with LinkedList<Mass> elements. I still need to check the declarations of lookupMap and playerMap to confirm this, because if they were typed more loosely, removing the cast would change what foreach sees.

I keep the switch statements rather than rewriting them as an if on PLAYER with an else. The switch and its default branch already show the player-versus-everything-else split, and other object types may get their own cases later. Keeping the structure makes this purely a type cleanup. Behaviour cannot shift: the enum value and its int value pick the same branch, and the default branch still catches every non-player type, including values with no named member.

The loop bodies, the null checks on mass2, player and gameObjectPointer, the "remove every copy" while loops, and the use of lastPosition versus currentPosition all stay as they are. This task is only about typing, not about grid semantics. No other files change alongside this one.

A test should pin down that nothing observable moves. After SetPosition, a player mass lands in the playerMap cell derived from lastPosition and a non-player lands in lookupMap. RemoveCurrent and RemoveLast remove every copy of a mass, including one added twice to the same cell. The scans still visit both maps and skip null entries or entries whose gameObjectPointer is null. A non-player type should still reach the default branch.